When an item has more than one active effect, its size, physics and haunting behaviour are recalculated from only a single effect. Every active effect stacked on the item should contribute its modifications, so that combining effects gives the expected result.

Right now the recalculation resets the item's state: it turns off `_jumpAround`, zeroes `Data.AdditionalLuckyChance` and restores the default physics material. It then loops `effectData.Count` times over `effectData.Setting.ItemModifications`, applying `ChangeItemSize` multipliers to `size`, setting jump delays from `hauntItem`, and so on. The trouble is that `effectData` is one effect, probably the one that just triggered this call. Because everything is reset first, any other effect already in `Data.ActiveEffects` is dropped, and the item ends up reflecting only the most recent effect.

My fix is to wrap the existing per-count loop in an iteration over `Data.ActiveEffects` and read `Count` and `Setting` from each entry. I'll leave the inner body unchanged. Resetting and then rebuilding from the whole active set means removing an effect also works correctly. I still need to check what the remaining uses of `effectData`, if there are any, are meant to do.

Size multipliers from different effects now multiply together. For modifications that assign a value, such as the haunt delays and the physics material, the last effect in the list wins. A test should stack two size effects and check the product of their sizes. It should also remove one effect and check that only the other one's modifications remain.